Pit status checks across the data model compare against bare numbers: 1000 for Active, 2000 for Reserve, 3000 for Nonactive. Readers have to decode each one, and a mistyped value would compile silently. The checks should read by status name while behaving exactly as they do now.

In this file three loops over Pits compare pit.PitStatus.ID to raw literals. The reserve-volume sum adds pits at 2000 on top of ActiveSytem.sVolume. The capacity tally and the product rebuild both act only on pits at 1000. The same numbers recur in the status-change logic, the fluid transfer links, the "can be used" filters and the ApplyToCS methods, so the meaning of each number lives only in comments. I want named values on PitStatus (Active, Reserve, Nonactive) with exactly those IDs, and I'll swap every comparison for them. That is safer than a comment per line or a local constant per file, which would drift apart. The PitTypeLink check against 8000 is a different concept, so I leave it as is.

Each named value has to equal its old literal, so behaviour doesn't change. Tests should pin those three equalities and check that the reserve-volume and active-capacity sums come out the same as before. The remaining files still need a search for leftover literals.